When an upload times out, the queue worker cancels the transfer itself and leaves the job queued so it gets retried. The CANCELED state that comes back is then mistaken for a remote cancellation, so the job is post-processed as canceled and its retries are abandoned. Separately, if the worker throws, it dies without unsubscribing its handler or clearing its running flag, so the queue cannot be restarted. Both should be fixed.

Today ResultHandler treats every "CANCELED" state as a remote cancel. It logs "canceled remotely. Aborting retries." and calls _postProcessor.Process(job, true). StartWorker's timeout path calls CancelCurrentTransfer for currentJobId and counts on the job staying queued so the next GetNextJob retries it. Our own cancel comes back through the same event, though, and hits that branch, which defeats the retry. To tell the two apart, I record currentJobId in a field just before CancelCurrentTransfer. In the handler I take the remote-cancel branch only when e.TransferId differs from that recorded id. I compare ids rather than use a boolean flag, because a flag would need clearing at the right moment. The id also keeps a real remote cancel on a later transfer from being swallowed. When the ids match, the state probably just falls through the handler's remaining branches, and I should check that nothing else there reacts to CANCELED in a way that blocks the retry. The field is never cleared. That is only a problem if the same transfer id is reused, which seems unlikely.

For robustness I wrap StartWorker's body in try/catch/finally. The catch logs "Queue worker stopped unexpectedly", and the finally always detaches ResultHandler and sets _running to false under the _workerLog lock. Without this, an exception leaves _running true and the handler attached, so nothing restarts the worker. Tests should check two things. First, a timeout-triggered cancel leaves the job queued and skips the post-processor. Second, a CANCELED event with a different transfer id still aborts the job. A throwing GetNextJob should also leave _running false.